Pressing OP Mode while the device is still in Init does not reach OP. It should go through Pre OP first, then set axis, cycle time and drive mode, and then switch to OP. Users should not have to click Pre OP by hand beforehand.

Right now btnOP_Click disables gbState before anything else. Only after that does it check for state.Init and call btnPreOP.PerformClick(), then sleep and call DoEvents. btnPreOP probably sits inside gbState, and PerformClick probably does nothing on a button whose container is disabled. So the Pre OP step never runs, nowState stays Init, and the state.PreOP branch with btnSetAxis and the rest is skipped. The fix is to move the gbState.Enabled = false line below the Init block. The PreOP transition then runs while the group is still enabled, and the group is still locked before the setup clicks and the OP change. I also need to check whether the setup buttons live inside gbState and would hit the same problem.

The test should start from Open, press btnOP, and wait for state "0x8". It then reads the log and checks that "Change to PreOP" appears at all. It also checks that "Change to PreOP", "Set Axis-", "Set Cycle Time", "Set Drive Mode" and "Change to OP" appear in that order, by comparing their positions in the log against the same positions sorted.